The demonstrator's code has local variables whose names are opaque or wrong, and a reader has to work harder than needed to follow the examples. One flag tracking whether the typed participant and seat ids parsed correctly is just called `t`. The id returned by adding a meeting group is spelled `newMeetingGroupIId`. The seat data API object is held in a variable called `stationId`, as if it were a number. Since this project exists to show people how to use the API, the locals should say what they hold. Behaviour must stay exactly the same.

Today the handler that reads the participant id and seat id boxes keeps a boolean named `t`. It starts true. It is set to the result of `CheckAndConvertStringValueToInt` for the participant text, then and-ed with the result for the seat text. It is forced to false when both boxes are empty, and the API call runs only when it stays true. The comments already explain this in terms of "t", which shows how little the name says on its own. I'll rename it `idsAreValid` and reword the comment so it names the new variable. The control flow stays the same: the same `if`/`else`, the `&=` that combines the two parses, and the silent skip on failure.

In the add-meeting-group handler, `newMeetingGroupIId` has a doubled "I" that is just a typo. It is passed by ref to `AddMeetingGroup` and then logged. Renaming it to `newMeetingGroupId` means updating the declaration, the ref argument and the log line together. The -1 starting value and the two `LogFeedback` calls stay as they are, so the log still prints -1 when the API does not write the id.

In the notebooker update, `stationId` actually holds `configApi.SeatDataApi`, an `ISeatDataApi`. The name suggests an integer and clashes with the seat id text box sitting next to it. `seatDataApi` matches the property it comes from. I'm deliberately leaving the cast of the typed number straight to `MicrophoneActivationMode` and the `System.Convert.ToInt32` calls untouched. Changing how input is parsed would be a behaviour change, and this work should be names only.

The same cleanup probably belongs in the sibling forms: index loops named after what they count, a `delegate1` row, designer-generated handler names like `_Click_1` and `dataGridView1_*`, and a misspelled region name. Renaming a handler method means updating its `+=` wiring in the designer file in the same step, or the build breaks. That wiring is the main thing to check. All the renames here are locals, so nothing outside their methods refers to them, and I'd still run a project-wide search for each old name to be sure.

No new tests are really needed beyond a clean build. If anything, a check of the id handler should confirm that nothing is sent when both boxes are empty or when either non-empty box fails to parse, and that the call goes through with one valid id and the other box empty. The add-meeting-group handler should still log the result line and the id line.